A GOOSE configuration saved by the editor does not load back correctly. On the GSEControl element the writer uses attribute names that differ from the usual SCL spelling: "Name" where "name" is expected, and "lDInstr" where "ldInst" is expected. It also writes the APPID parameter type as "tP_APP-ID" rather than "tP_APPID". When reading, the address parameters of a block can come from the wrong control block. A file written by the editor must load back with the same values for every block, including the logical device and each block's own APPID and MAC address.

Today the writer builds GSEControl with the attributes "Name" and "lDInstr". In the Address parameters it labels the APPID entry with type "tP_APP-ID", and it does this in both places where an Address is built. On the read side, each gseCB's address parameters are gathered with XPathSelectElements("//Address/P"). The leading "//" makes that an absolute search from the document root, so every block collects the P elements of every Address in the file. With more than one block, values such as APPID or MAC address can be taken from another block's entry. So the write and read paths are broken in two separate ways. Probably the reader also looks for "name", "ldInst" and "tP_APPID", so the old spellings never match.

I will rename the attributes to "name" and "ldInst", change both APPID type strings to "tP_APPID", and make the XPath relative ("Address/P") so it selects only the gseCB's own children. I could instead make the reader accept both spellings, but the goal is a file with the usual names, and a loose reader would hide the mismatch. Files saved in the old form may no longer load fully; that still needs a look. Whatever builds the key/value list for a block, and matches on these type strings, probably needs checking too.

A test should add two blocks with different APPID and MAC address, save, and reload. It should assert that "ldInst" is "CTRL", that "name" is "Control_DataSet1", and that each block keeps its own APPID and MAC address after reading back.